The sound-effect manager picks its trigger groups by bare numbers: the trigger array is sized with a literal, the quest-event sound path uses a numbered slot, and the groups that dim music or dim non-default sounds are set by index. It is hard to tell which event each number means, and adding or reordering trigger events would quietly break the mapping. I want every group lookup and the array size tied to the trigger-event enum by name, with no change in which groups play quest sounds or dim audio.

Right now `SetupTriggerGroups` allocates `triggerGroups` with a fixed size of 26 and creates one AudioSource-backed `sfxTriggerGroup` per slot, naming each child object from `sfxTriggerEvent` when `Enum.IsDefined` says the index has a name. After the loop it sets `dimMusic` on slots 11, 5, 16, 23 and 20, sets slot 25 to not dim music but to dim non-default sounds, and sets `dimNonDefault` on slot 1. `PlayEventSFX` hashes the file name and uses slot 20 to check and play. `RegisterSFXTrigger` already takes `sfxTriggerEvent.OnSFXQuestEvent`, so the enum and the raw 20 sit next to each other and must agree by coincidence.

I'll replace each literal with a cast of the matching enum member: 20 is `OnSFXQuestEvent`, 11 `OnProjectComplete`, 5 `OnAddContact`, 16 `OnLevelUp`, 23 `OnUseConsumable`, 25 `OnDailySpin`, 1 `OnConvoOpen`. The array size becomes `(int)sfxTriggerEvent.Count`. Before I trust that, I need to check that `Count` exists as the final member and evaluates to 26, and that each named member really has the value I'm mapping it to; if any value is off, this turns a readability cleanup into a behaviour change, moving dimming onto a different group. I keep the `Enum.IsDefined` fallback in the naming loop because indices without a name still get a numeric label, and with `Count` sizing the array, the `Count` slot itself is excluded, which is what I want.

I'm also renaming the loop's local `gameObject` to `sourceObject`. Inside a MonoBehaviour that local hides the component's own `gameObject` property, which is easy to misread when the next line uses `base.transform`. The rename changes nothing at runtime. An alternative would be a set of named int constants, but that duplicates the enum and can drift from it, so casting the enum directly is the better choice; a helper that indexes by enum could come later but isn't needed for this.

Nothing outside this method and `PlayEventSFX` needs to change, though other places in the class probably still index `triggerGroups` by number and are worth a look. A test should confirm the array length equals the old 26, that exactly the same groups end up with `dimMusic` and `dimNonDefault` set (including `OnDailySpin` having `dimMusic` false), and that `PlayEventSFX` registers an unknown file into the quest-event group and plays it from there.